Every injector, column, main and aux EPC device in the GC7890 driver has to cast its config's ExtendedConfiguration to GC7890ConfigHelper.ExtendedConfig before it can read Installed, InstalledOnInstrument or DeviceName. The casts are noisy and repeated across many files. A config holding the wrong extended type only fails when the code runs, not when it compiles. The config objects should expose their extended configuration with the right type, so callers read these fields directly and behaviour stays exactly the same.

Today, in the injector code, building the air-gap and inject-volume symbols casts Config.ExtendedConfiguration to GC7890ConfigHelper.ExtendedConfig just to get InstalledOnInstrument for GetInstrumentMap. CompareConfig casts the matched injector's ExtendedConfiguration the same way to check Installed. Yet the Find predicate in that same method reads ExtendedConfiguration.Location with no cast, so the declared type already carries Location, but not the GC7890-specific fields. The same pattern repeats in the column device, the main device (CreateDevice and CreateGCDualDevice take DeviceName) and AuxEPCDevice.

I want the declared type of ExtendedConfiguration on these config classes to be the GC7890 extended config itself, so the compiler resolves Installed, InstalledOnInstrument and DeviceName. A shared helper that does the cast would cut the noise, but the check would still happen only at run time. So the casts come out at every call site, and the config definitions change in the other files. The check on injector != null stays ahead of the Installed read. Null handling and what each call does do not change. I still need to search for any remaining casts, including the short ExtendedConfig form used in the main and aux EPC files. Any code that assigns a different extended type to these configs will now fail to compile rather than at run time, and that needs a look.

Tests should show that nothing behaves differently. An uninstalled column or aux EPC still yields null. CompareConfig still treats an injector that is not installed as absent. The instrument maps passed to the symbols match the InstalledOnInstrument values as before. The device names reach CreateDevice and CreateGCDualDevice unchanged.